When a book is ordered from the command line with /Print /ForOrder, the PDF is built but never uploaded, so the order stops short of what the order window does. It should upload the PDF the same way, remove the temporary file afterwards, and tell the user whether the upload succeeded or failed, consistently with the order window.

Right now the order window does the upload inline: it creates a WebClient, sets credentials from myParent.UploadUserName and UploadPasswd, uploads the zip to UploadURI under upName, then marks the book uploaded, updates the canvas title and shows the "upload complete" message. Any upload exception falls to the outer catch. The headless PrintBookFor32 path in OrderModeFor32 calls MakeUploadPDFandETCfor32BitOS and ignores its result, so nothing is sent. Copying the WebClient block there would duplicate the credentials, URI building and messages. I would rather move the upload, both result messages and the cleanup onto the toolbar object that both callers already reach, and have it return a bool.

Cleanup needs care. In the window, only the zip auto-named in the work folder (strUploadZipFile is empty) should be removed, and a user-chosen zip kept. The /ForOrder PDF is always temporary. Deletion belongs in a finally block so it happens on failure too. On failure the window must return before setting IsUploaded or DialogResult, because the failure message has already been shown. Tests should check that a failed upload leaves IsUploaded false, that the delete flag is honoured either way, and that /ForOrder uploads only when the PDF build reports success.